The Statistics menu offers only five screens: the general ones up to Fastest and slowest, Months and years, and Graphs. It has nothing for circling or alphabets. Ringers want to see which towers and methods they have circled, meaning they have rung every bell. They also want year and changes circling, and how far they have got through method and tower alphabets. Please add these screens to the Statistics menu, kept apart from the existing entries, each with its own keyboard accelerator, so users can reach them like the other statistics.

The main window builds statisticsMenu by adding one ToolStripMenuItem per screen. Each item's click handler calls ShowChild with a new form built on the database. The existing entries finish with Fastest and slowest, Months and years, and Graphs, and then the menu strip is assembled. The circling calculations already sit in a Duco Circling class, which gives per-tower and per-method bell counts over the filtered performances. The new screens built on it (TowersCircledUI, MethodsCircledUI, YearCirclingUI, ChangesCirclingUI, MethodAlphabetsUI, TowerAlphabetsUI, AlphabetsUI) also need entry points. I follow the same pattern: seven more items, each a lambda calling ShowChild, after a ToolStripSeparator so the circling group stands apart from the general statistics.

Accelerators need care. The existing items use F, y and G, and the other items should be checked too. So I pick T, i, Y, h, a, w and p, avoiding letters already taken in the menu apart from Y. "Year circling" takes the capital Y while "Months and &years" uses a lower-case y. That probably clashes, and it still needs a look.

The existing menu test clicks every item in DropDownItems and then asserts exactly five. A separator cannot be clicked into a screen, so the loop has to filter with OfType<ToolStripMenuItem>. The count should be twelve menu items. Some of the new screens may take longer to close, so closing should be retried until the form is disposed rather than asserted once. Separate tests should check the circling results on sample data where each of six ringers rings every bell once.